The container panel's border painting creates a pen and never disposes of it. Every repaint leaks a GDI handle, and that matters for panels that redraw often. The pen should be released whether the method returns early for non-Double styles or draws the inner Double lines.

The paint routine draws the selected outer border sides with a pen. It then checks whether m_Style.BorderStyle is BorderStyle.Double. If it is not, the routine returns. If it is, it draws a second line one pixel inside each selected side and falls off the end. Neither path disposes the pen, so each paint leaves a GDI object for the finalizer. I still need to check where the pen is created earlier in the method. If it is a fresh pen and not a shared stock pen, disposing it is correct.

A using block would be neater. I am keeping the early-return structure, though, and calling pen.Dispose() on both exits. That means wrapping the early return in braces and adding a dispose after the last DrawLine. It leaves the drawing logic untouched. A test should confirm that no pen outlives a paint for both a Double and a non-Double style. The drawn pixels, such as the inner right line at x = 198 on a 200 by 96 panel, should stay the same.